The UpdateCompetitorCommand constructor's parameter for optional competitor user data is misspelled "userDate", and its XML doc comment repeats the misspelling. IntelliSense and the generated docs suggest a date rather than user data. The name should read "userData" everywhere it appears.

Right now the constructor takes eventId, competitorId, a nullable startNumber and an IDictionary<String, String> named userDate. It assigns that to the _userData field, and the param tag documents it as "userDate". The field name is already right, so only the parameter name and its doc tag carry the typo. Renaming the parameter does not change the signature's types or order. Positional callers stay unaffected, and behaviour is identical because the value still ends up in _userData. The only possible break is a caller using the named argument userDate:, so I need to search the project for that before renaming.

This is part of a wider naming cleanup. The import view model is getting similar fixes at the same time, such as _buttonsVisibillity and _EVENT_COLUMNS. No logic changes, so no new test is needed, only a build that still compiles.